The lane-status code uses the old internal codenames for switch devices (VEGA_LITE, ATLAS_A0, ATLAS_A1 and similar) and a mix of device access modes (DEVMGMT_ONLY, READ_ONLY, VIRTUAL_REG_ACCESS, NoLock). The shared device type enumeration now names devices by part number, and lane-status reads need to go through remote access. This file and its sibling lane-status factories should use the part-number names and remote access. The lane and port decoding logic should stay as it is, so the code keeps building and each device still reports the same lane status.

This factory's getLaneStatusFields fetches the device proxy in DEVMGMT_ONLY mode. It then walks the link status register bit by bit, and for VEGA_LITE it steps over the rate-indicator bits at laneStatusBitMask 5, 7 and 9. The leftover-lane loop also has a VEGA_LITE-only branch. The port-configuration switch groups ATLAS_A0 and ATLAS_A1 together and gives VEGA_LITE its own case. The enumeration is now keyed by part number. The sibling dispatch factory maps VEGA_LITE, VEGA_LITE_LP and VEGA_LITE_LP2 to Pex8518, Pex8517 and Pex8508, and all three go to this Vega-Lite factory. So the codename references here need to move to the same names.

I'm renaming, not touching the logic. VEGA_LITE becomes Pex8518 in both rate-indicator checks and in its switch case. The ATLAS pair becomes Pex8517 and Pex8508, which matches the LP variants the dispatcher sends here. I'm assuming each old-to-new mapping is one-to-one. If it isn't, the bit-skip branch could quietly start or stop applying to a part, so the correspondence still needs checking against the enumeration. The access mode becomes REMOTE, the same as in the other lane-status factories (the 8111 factory, the IDT-style factory that used VIRTUAL_REG_ACCESS, and the Altair-style one that used NoLock). That keeps register reads on a single path.

Any remaining uses of the old enum names elsewhere in the project also need to move, or the build breaks. A test should run getLaneStatusFields for each of Pex8518, Pex8517 and Pex8508 with a fixed register value and port config. It should check that the rate-indicator bits are skipped only for Pex8518, and that an unknown port config still throws PdeUnknownPortConfigException.